A CPU or memory monitor's document in the console shows only the monitor's past history. The real-time chart type exists but has nothing in it, and no tab uses it, so new runs never show up while the document is open. The document should show the monitor's values live, as the service sends each run. A console test should prove that the next run arrives.

Today BaseRealTimeChartCollectionViewModel is an empty placeholder that only TabItemSelector knows about. MonitorDocViewModel gives a CPU or memory monitor just its history tab, loads the history once, and never listens for new results. So an open document goes stale. I will turn the real-time class into a charts tab. Load creates one chart per value name found in the history, and Add appends a point for each result that arrives, creating the chart if the name is new. That covers a monitor with no history yet. The document subscribes to the monitors object's HistoryAppendedEvent in StartAsync, posts each batch to the UI context, and unsubscribes in Dispose when still connected. Reusing the existing event subscription seems better than polling the history on a timer. It stays in step with the service, and each point carries its own StartTime.

The existing document test needs to grow. After checking the CPU history chart, it should find the single real-time chart and capture OnNewValueReceived into a concurrent queue, because points arrive on another path. Then it calls StartAsync and polls until a point shows up. It should assert that the point's time is after the last history point and that the load is between 0 and 100. It then disposes the document so the subscription does not leak into later tests.